The corner-clamping code that builds the rounded-border geometry reuses one opaque local name, num2, in all four overlap branches. In each branch that variable means something different: the clamped top-left width, the top-right height, the bottom-left width and the top-left height. That makes the proportional-split logic hard to read and review, and it is easy to mix up which edge a value belongs to. I want each branch's intermediate value to carry a name that says which corner and which dimension it is. The computed geometry must stay exactly the same.

The geometry code builds four corner rectangles. It then checks each edge for overlap between neighbouring corners. On the top edge, when topLeftCorner.Right exceeds topRightCorner.Left, it shares baseRect.Width between the two corners in proportion to their widths. The top-left corner keeps its location and gets the proportional width. The top-right corner starts at baseRect.Left plus that width and takes the remainder, floored at zero with Math.Max. The right edge does the same vertically using the heights of topRightCorner and bottomRightCorner. The bottom edge splits by bottomLeftCorner and bottomRightCorner widths, and the left edge by topLeftCorner and bottomLeftCorner heights.

Every branch stores its intermediate value in a local called num2. The name is unclear: nothing in it says whether it is a width or a height, or which corner it belongs to. Each declaration sits inside its own if block, so the scopes never clash, but a reader must re-derive the meaning four times. The bottom edge is the trickiest case. Its value is the bottom-left width, yet the value that gets offset from baseRect.Left belongs to bottomRightCorner. A generic name hides that asymmetry.

My plan is to rename each local after the quantity it holds: topLeftWidth, topRightHeight, bottomLeftWidth and topLeftHeight. Every name describes the corner whose size is set directly from the ratio. The other corner's size is always derived from it, as the remainder and the offset. I considered one shared name declared before the branches, such as "split", but that keeps the ambiguity and makes the variable outlive the block for no reason. I also considered pulling the four blocks into a helper. However, the horizontal and vertical cases build Rects with different argument positions, so a helper would need either two variants or flags. That adds more change than a readability fix calls for.

Nothing about behaviour should move. The expressions, the order of the four checks and the Math.Max(0, ...) floors stay identical. Only identifiers change. One thing worth noting without changing it: each ratio divides by the sum of two corner dimensions. If both are zero that produces NaN. But the overlap condition is probably false in that case, because zero-sized corners cannot overlap. The rename does not affect this either way. The left-edge branch also runs after the top edge has already changed topLeftCorner's width. It only touches heights, so the two branches stay independent, and the rename keeps that clear.

No other file needs to change, since these are block-local variables. The existing explanatory comments above each branch already describe proportional splitting in terms of widths and heights, and the new names line up with them. One comment gives an example: widths 30 and 10 on a 20 px box yield 15 and 5.

A test for this should pin down the resulting geometry rather than the names. Using the comment's example, a 20 px wide box with top-left width 30 and top-right width 10 should give corners of 15 and 5, with the top-right corner starting 15 px from the left. Equivalent cases should cover the vertical right and left edges and the bottom edge. A non-overlapping case should confirm the corners are left untouched. Comparing the generated StreamGeometry bounds before and after the rename would confirm it is purely cosmetic.